Two comments in this file point to code by opaque labels that nobody can look up. One comment refers to the CSV row reader as "CommonSet.36". The other attaches "(C7j)" to the snap-name aliases. Readers can't find what these refer to. The comments should name the real method, or drop the meaningless tag, so they help navigation instead of confusing people.

The comment above the field-writing checks says the sizes are written when the CSV row reader tagged them "LL", "HH", "SS". It names that reader "CommonSet.36", which matches no identifier anyone can search for. The reader is the CommonSet method CsvNestRead, so the comment should say CommonSet.CsvNestRead. In the snap enumeration, the comment before the 035-style aliases (NO_SNAP, EXTREMO_PUNTO, MIDPUNTO and the rest) carries a "(C7j)" tag. I can't tie it to anything, so I'll remove it rather than guess at a replacement. The rest of that comment, the DevPrinefenName letter list "P N M C I O T Q E F X", still makes sense and stays as written.

Neither edit changes behaviour. The enum values, the aliases and the _stAllFind checks stay identical, so there is nothing for a test to pin down beyond the build still compiling. Before settling on the name I should confirm that CsvNestRead really exists on CommonSet and is the method that sets those tags.